On the workshop production order report, the sizing batch number and sizing end date come out wrong or empty. The lookup ties them to the beam number, but these records need to be found from the order numbers on the row. Those fields should fill in correctly. The report's data objects also should not close the shared Oracle connection when they are garbage collected.

Right now the BABEW/BABST query in AB55AV95Data finds booking rows with BBBS '13' or '21' where BBBAUMKRS||BBBAUMLFD equals the row's SBEAMNO. The row's SBEAMNO is a plain beam number, like "12" in the test fixture. That probably does not line up with a concatenated BAUMKRS/BAUMLFD key, so the lookup returns nothing and the values built from BBWERTDAT and BMBEM stay blank. The row already carries VWORDERNUM, a ';'-separated list of order numbers. So I will bind that and keep a record when its BBAUFKRS-BBAUFLFD-BBAUFPOS appears as one whole item in the list. I wrap both sides in ';' so a partial order number cannot match. That only works if the list items use exactly that dash format with no padding drift, and that needs a look. An empty VWORDERNUM simply matches nothing.

The finalizers in AB55AV95Data, AB50AV95Data55 and AB45AV95Data55 close OracleDB from the GC thread at an unpredictable time. That probably pulls the connection out from under other users, so I am removing all three. The test should check that SIZEBATCHNO is "缸1" and SENDDATE is "20260118" for the fixture row.